Starting a debug run from the session misbehaves. If the main window is not the active form, the debugger gets no owner window. If starting throws, the session stays in its starting state. Each new run also keeps the previous run's source files in the build. Repeated runs should start cleanly and fail back to "not running".

In RunClrProcess I build the Debugger with Form.ActiveForm as its owner. That property is null whenever the application is not in the foreground, so the debugger can end up with no parent window. Falling back to the first entry of Application.OpenForms, if there is one, is a better guess than null. I leave null as the last resort, and the Debugger constructor probably still needs a look to confirm it accepts null. In CreateCode I call AddRange on _buildSession.GetSourceFiles() every time. The list is never cleared, so a second run compiles the first run's linked files as well, probably giving duplicate definitions. I clear the list before adding.

In the start method, a false return from RunClrProcess already sets RuntimeState.NotRunning, but an exception skips that and only the finally block resets _starting. I add a catch that sets NotRunning and rethrows, so callers still see the error. A test should show that two consecutive runs give the same source list, and that a throwing start leaves the state at NotRunning with _starting cleared.